The generated controller files in the AdvancedAdmin area (and others) carry long, stale lists of using directives. Many point at namespaces that nothing in the file references, and some are duplicated. That clutter hides the real dependencies and ties the generated code to library namespaces it doesn't need. I want each generated controller to import only what it actually uses, with no change in behaviour.

At the top, this generated controller pulls in a broad set of Fenlalio.CommonLibrary namespaces: Diagnostics, MvcBase.Models (aliased as CommonModelsLibrary), and several MvcLib sub-namespaces such as Response, Controllers.Generic, Methods, Models.Containers, Configuration, Session, Utils, Structures, SiteMap and Collections. The body probably relies only on the controller base, models, expressions and the view element namespaces (Elements, Widgets, Triggers). The extra imports look like leftovers from a template that emitted a fixed superset. I'll remove the ones that nothing in the file uses, including the CommonModelsLibrary alias. I'll keep the ManagementConsoleLibrary alias, the Collections import and the service contracts.

I'm trimming by hand rather than leaving the imports alone, because the same cleanup is happening across the sibling generated controllers. Ideally the generator template gets fixed too, so the next regeneration doesn't bring the imports back. I still need to check whether that template lives in this repository. The main risk is an extension method or a type that resolves silently through one of the dropped namespaces. Reading the file can miss that, so the compiler is the real check. The test that matters is a clean build of the project with no new errors or ambiguity warnings, plus a run of the existing controller tests to confirm nothing changes at runtime.